The client only tries the web service at the profile's PBX address and remote address on the profile's server port. It ignores the web service URLs that provisioning stores in the profile. Profiles that carry only those URLs, or whose service sits at a different path or port, cannot connect. The client should use the profile's own URLs first.

Today GetServerAddresses builds its candidate list only from profile.PBXAddr and profile.PBXRemoteAddr. For each one that is non-empty, it forms a web service URI on the profile's server port. The profile also has MyPhoneLocalSSLAddr and MyPhonePublicSSLAddr, the full web service URLs that provisioning fills in, and nothing reads them. A provisioned profile therefore depends on the host-and-port guess being right. I'll put the local URL first and the public URL second, ahead of the host-based addresses, and keep the host-based ones as a fallback for profiles that don't set the URLs.

The stored values may be empty or malformed, so I parse each with Uri.TryCreate as an absolute URI and skip any that fail. I'm not validating the scheme.

The test profile should change to set only MyPhoneLocalSSLAddr with a full http URL to the test server, with no PBXAddr or port. That pins down that a URL-only profile connects.